The order summary report crashes in two cases. When an order run contains more distinct item or ingredient names than the summary can hold, adding the next new name runs past the end of the storage and throws. Separately, any item whose text is shorter than eight characters makes the alternate-text check throw, and nothing catches it. The report should finish without crashing in both cases, so that ordinary orders with many items or short names can still be summarised.

In three places, one for item text in each of two loops and one for Raw_ItemIngredient, the code looks up a name in SummaryArray.name with Array.IndexOf. On a miss it increments SummaryArray.count and uses the new count as the slot index, with no bound check. Once count reaches the capacity, the next new name produces an index past the arrays and probably throws IndexOutOfRange. I will guard each miss: if SummaryArray.count is already at the maximum, I skip that entry with continue and leave count as it is. Names already in the summary keep accumulating, because they are found by IndexOf and never reach the guard. Turning the storage into a growable list would avoid dropping entries, but the fixed-array shape is used throughout, so a cap is the smaller change. I still need to check that the limit constant exists and fits the real array length, given that slots are filled after the increment.

In the alternate-text comparison, RawItemText[j].Substring(0, 8) throws for text shorter than eight characters. Taking Math.Min(8, length) compares short text whole, and text of eight or more characters behaves as before. A null text would still throw. Tests should feed one more distinct name than the cap and check the run finishes with existing totals intact, and should use a short item name with matching and non-matching alternate text.